The project type's node and link lookups carry opaque names such as vmethod_10, vmethod_12 and vmethod_13. Anyone reading shape-sync code, like the part that moves a link's inlet and outlet with their nodes, cannot tell what these calls do without tracing them. The lookups should have descriptive names that say what they look up and where, so callers read clearly.

In this file, when a node shape moves on a layer where IsLayerTypeEnabled is true, the code finds the project node by the shape's name and passes it to ShapeMeasures.UpdateConnectedLinks. On an extended layer it looks up the nodes named in the "InletNode" and "OutletNode" fields and moves the link's end points to match. All three lookups go through vmethod_10, which probably searches every node list for a name. I am renaming it FindNodeInAnyList. The logic here stays the same, including the null checks on inletNode and outletNode.

This is a rename only, so I keep the behaviour as it is and do not add a wrapper or change any signature. Every caller must move at the same time or the build breaks. That includes FormMain, FormSimplify's series-link walk, and the link lookups vmethod_12 and vmethod_13, which become FindLinkInAnyList and FindLinkInList. Other files still need a search for leftover uses. No new tests are needed. A successful build, plus a check that dragging a node still moves its attached links, should be enough.